When a hero's config is filled from a saved item, its level-based attribute values and skill attribute values come out wrong. They follow whatever the hero object held before, not the item's own level and skill-kill level. Heroes should show stats that match their actual levels.

In this method of HeroConfig, which fills the hero from an item, the two lookups into DataReader.CardsAbuteValueConfigDic use the object's own Level and SkillKillLevel properties. At that point those are probably still default or stale values, because the assignments from item (such as _id) happen further down. So abuteValue and abuteValue1 are keyed by the wrong level. For a fresh object that is likely level 0, which gives either a missing key or the wrong row. I'll key both lookups off item.Level and item.SkillKillLevel + 1 instead, matching how the quality lookup already uses item.Quality.

Moving the lookups below the property assignments would also work, but it depends on the order of the later code, and I'd need to check that Level is actually assigned from item there. Reading from item is more direct. I should check that every item level, and every SkillKillLevel + 1, has a key in the dictionary, especially at the max skill level. A test should build a HeroConfig from items at different levels and check that the resulting attribute values match those levels' rows.